If I choose Last Page for the signature and press Ok, the next time I open the settings dialog it shows First Page again. Pressing Ok then quietly moves the signature back to the first page. The dialog should show the page that was saved. Unticking and reticking the signature box should not change it. Choosing First Page explicitly should still sign the first page.

When the settings dialog loads with signInsertFlag set, it ticks chbSignInsert. The handler for that box assumes first-page signing because rbtnfp starts checked. So the saved PDFSigner.lpSignFlag gets overwritten, and the radio buttons show First Page regardless of what was saved. The existing test even pins this down: it reopens the dialog, presses Ok and expects page 1. I want the load code to set rbtnlp.Checked from PDFSigner.lpSignFlag before ticking the box. The checkbox handler should then take the page flags from the radio buttons instead of assuming first page. Merely restoring the flag after ticking would not be enough, because a later untick and retick in the dialog would reset it again.

In the test, after Last Page has been saved, I reopen the dialog. I untick and retick chbSignInsert, press Ok, convert, and expect the field on page 2. Then I reopen, check rbtnfp, convert, and expect page 1. This confirms that an explicit choice of First Page still works.